The log-archiving routine in this report plug-in keeps its database service in a local named `service2`, a leftover numbered name that says nothing about what it holds. It makes the copy-then-delete logic harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is, in step with the naming cleanup across the other report plug-ins.

Right now the method fetches an `IDBService` through `ServiceHelper.GetService`, stores it in `service2`, and uses it twice: once to create a temporary table name and again after `DBUtils.ExecuteBatch` to drop that table. There is no `service1` nearby, so the numeral carries no meaning. The other plug-ins in this cleanup are swapping names like `showParameter1`, `o2` and `matParameters2` for names that describe the value, so here the local becomes `dbService`.

This is purely a rename. The SQL strings, the keys taken into the temp table first, the copy and delete handling the same rows, and `scope.Complete()` all stay untouched. The variable is local, so only its declaration and its two uses need changing, and nothing outside the method is affected. A test only needs to confirm the same behaviour as before: rows in the log table are archived and then deleted, and the temporary table is dropped afterwards.